The streaming response reader in the BrimeRia support code, and its sibling reader for single sample packets, are cluttered with needless ceremony. There is a separate ThreadStart just to start a thread, and a throwaway request variable and response variable in the halt path. Locals are declared on one line and assigned on the next in the sample parsing loops. This makes the readers harder to scan than they need to be. The code should be tidied to read cleanly, with no change to behaviour.

Right now the streaming reader wraps ReadMeasurements in an explicit ThreadStart before handing it to the Thread constructor. Stopping the stream joins the read thread, then builds a HaltDataStreamRequest into a local typed as IBrimeRiaRequest. It passes that local to a freshly built HaltDataStreamRequestHandler, stores the IBrimeRiaResponse in another local, and returns it. Inside ReadMeasurements, each sample's float and SampleReading are declared first and assigned afterward. The other sample reader does the same.

None of this carries meaning, so I'll collapse it. The method group converts to ThreadStart on its own, so passing ReadMeasurements straight to the Thread constructor gives the same delegate. The halt path can return the result of ProcessRequest directly, with the request built inline. The float can be declared where it is computed, and the SampleReading can be built inside the Add call. I'm leaving the parsing itself untouched: the Array.Copy bounds, the id at byte zero, and BitConverter.ToSingle on the remaining bytes without a byte swap. The existing comments about byte order stay next to the value line. The order of operations also stays the same: streaming is set, the thread starts, and the halt request goes out only after Join.

This is a pure refactor, so there should be no new behaviour to test. I'd still like existing tests, or quick new ones, to pin down three things. Each payload still yields the same readings, with the same ids and values in the same order. Stopping still returns the halt handler's response. The thread still starts and joins as before. I should apply the same cleanup to the sibling reader so both stay consistent.